Two public methods on this window have lowercase names, one misspelled ("defaltShow") and one unclear ("showtime"). The names should follow normal PascalCase and say what the methods actually do, so readers and callers can find and understand them.

The startup sequence calls RefreshInfo and then two helpers. One is defaltShow, which opens the window on the one-time mode with its panel visible. The other is showtime, which prefills the three time pickers with the current hour and minute and the date picker with today. Both names break the PascalCase used for public members elsewhere. "defaltShow" is misspelled, and "showtime" does not say that it fills in values. I want names that describe the behaviour: FillCurrentTime and ShowDefaultMode. I considered leaving the old names as thin wrappers, but that would keep the confusion alive.

The methods are public, so I still need to search the rest of the project, including any XAML or other windows, for callers and update them. The comment in the OnTime branch refers to defaltShow by name and has to follow the rename. Its claim that the default mode preselects today's date probably deserves a closer look, since the helper that sets the date is the time-filling one. Behaviour does not change, so the check is mainly that the project builds and the window still opens with the pickers filled in and the one-time mode shown.